In the Run method, the body of the outer lock on m_lockRun sits at the same indentation as the lock statement itself. That makes it hard to see that the inner lock, the m_threadReady signal and the synchronous wait all happen while m_lockRun is held. Please reindent that block so the nesting is obvious to readers. Behaviour must stay exactly the same.

Run takes m_lockRun, then m_lockWorkFunction, and stores a delegate in m_workFunction. That delegate runs func, calls SetException and EventLog.Write if it throws, and always calls TrySetResult(1) in finally. After releasing the inner lock, Run sets m_threadReady and blocks on def.Task.Wait(), and only then leaves m_lockRun. The logic is fine, but everything inside the m_lockRun braces is indented as if it were a sibling of the lock. A reader can easily think the wait happens outside the outer lock, which matters when reasoning about callers serialising through Run or about the deadlock the comment warns about.

I am only shifting the inner lock, the delegate body, the Set call and the Wait call, with their comments, one level deeper. No statement, brace pairing or comment text changes. Reformatting the rest of the file or restructuring the locking would mix a behaviour question into a cosmetic fix, so I am leaving those alone. No new test is needed because the compiled result is identical. Building the project and running whatever tests already cover Run is enough to confirm that nothing moved.